The control model factories still refer to the old Torlafen names: their base class, the presentation manager accessor interface, and the control type. The core types now carry Alfa names, so the date picker factory and its siblings no longer match them. These factories need to build against the renamed types again, and their behaviour should not change.

DatePickerControlModelFactory derives from TorlafenControlModelFactoryBase. Its constructor takes an ITorlafenPresentationManagerAccessor and reads the current culture from the accessor's ModelSource. Create overrides the base method with a TorlafenControl parameter. The core types it depends on now go by Alfa names: AlfaControlModelFactoryBase, IAlfaPresentationManagerAccessor, AlfaControl. So I point the base class, the constructor parameter and the Create signature at those names. The override only still binds if its parameter type matches the renamed abstract method exactly.

This is a pure rename with no logic change. Capturing the culture in the constructor and using the ShortDatePattern format stay as they are. The same rename has to reach the sibling factories and their using directives, for example the switch from TorlafenCore to AlfaCore. It also has to reach related names such as TorlafenControlModelBase and TorlafenIconType. The main test is that the project compiles. An existing date picker test, if there is one, should still show the format taken from the captured culture.